The config loaders, SkillConfig first among them, use locals whose names mislead or mean nothing. In SkillConfig, values that are already ints or floats carry a "String" suffix (priceString, bonusString, timeString, duratString), and the duration list is cut down to "durat". The sibling loaders have the same problem with names like w1, numIndReal, order2, tempList, tapHoold and critChanse. Please rename these locals so the names say what the values are. Anyone reading or extending these parsers then doesn't have to decode them. Parsing behaviour and the resulting config objects must not change.

In SkillConfig, the loop over the ten levels of each skill reads WeaponPrice and WeaponPriceType with AsInt into variables called priceString and priceTypeString. The Medkit, AirStrike and default branches do the same with bonusString, timeString, damageString, ammoString and duratString. None of these hold strings, since they come from AsInt or AsFloat. The list that feeds skillObj.Duration is named durat. Each of the per-branch temporaries is assigned and then passed straight to an Add call on the next line.

I'll rename the price pair to skillPrice and skillPriceType and keep them as locals, because they are added after the branch. The per-branch temporaries only pad the code, so I'll pass the node value straight into the list's Add. durat becomes duration. I won't restructure the branches or fold the lists together. The existing comments about which lists stay empty for Medkit and AirStrike, and about the Airstrike/AirStrike spelling, describe behaviour that has to stay exactly as it is. I could also fix the odd indentation on the duration, ammo and damage lines, but that's separate from the renaming, so I'll leave it alone.

The other loaders get the same treatment and nothing more. ReloadConfig gets green, orange and white. BoxConfig gets typeName and boxName. LocationConfig gets closeLevels and orderChars. PlayerWeaponConfig gets minDamage, maxDamage, reloadTimeString, tapHoldString, critChanceString, critChance and critDamage. GameBonusConfig gets enumName. The property names they assign to stay untouched, including WiteLepets. In PlayerWeaponConfig, the new critDamage local differs only in case from the pw.CritDamage member, and that is legal C#. The main risk is a missed reference or a name collision inside a scope, and the compiler will catch either.

Behaviour must not change, so the test should check that. Load a known skill JSON and assert that Medkit fills only Bonus, that AirStrike fills only Time, Damage and Ammo, and that any other skill fills Bonus, Time and Duration. Also assert that Price and PriceType always get ten entries. The other loaders can be checked the same way against their existing output.